The news story utility class is hard to read because several locals have short or misleading names. There is `index` and `paren` in the symbol-parsing code, where `paren` actually holds a colon position. There is `dt`, `sDt` and `sTime` for the publication time, `key` for a value that is really an endpoint URL, and `qt` for each quote in the HTML table loop. Please rename these so each name says what it holds. Behavior must stay exactly the same: the same symbols parsed, the same formatted publication time, and the same generated HTML.

This is a readability pass with no behavior change. In the symbol extraction, when `value` is non-empty, the code finds the position of `Dot` and stores it in `index`. If that position is not -1, it looks for `Colon` and stores that in `paren`. If a colon exists, it moves one past it and takes the substring from there up to the dot. Otherwise it takes everything before the dot. The name `paren` is simply wrong, since it holds a colon position. `index` says nothing about which character it found. I'll call them `dotIndex` and `colonIndex`.

The increment of the colon position in place (`colonIndex = colonIndex + 1`) is a little awkward. I could introduce a separate start variable. But the goal is renaming only, and keeping the reassignment keeps the substring arithmetic identical. The length argument stays `dotIndex - colonIndex` after the increment. That is the same expression as before, just with new names, so edge cases are unchanged. One example is a colon that appears after the dot, which would give a negative length. Another is a value with no dot at all, which skips parsing entirely. I'm not touching that logic here.

In the story builder, `dt` is the parsed publication time. `sDt` and `sTime` are its short date and short time strings, which get joined as time + `ET` + date back into `dtpublicationTime`. I'll name these `publicationDateTime`, `publicationDate` and `publicationClockTime`. I chose "ClockTime" so it doesn't collide in meaning with `dtpublicationTime`, the existing string that gets overwritten. I'll leave `dtpublicationTime` itself alone. It is assigned from the XML and reused further down, so renaming it would spread the edit beyond this focused cleanup. The declaration of the DateTime near the other string locals gets the new name too, with its alignment adjusted.

In the endpoint lookup, the out parameter of `TryGetValue(endPointKey, out key)` receives the configured URL, not a key. Calling it `key` next to `endPointKey` is actively confusing, so it becomes `endPointUrl`. The return and the debug log path stay as they are.

In the quotes table loop, `qt` becomes `quote`. Every member access has to follow: `LastPrice`, `ClosePrice`, `Security.Symbol`, `Tick`, `Change` and `ChangePercent`. I need to check that no other `quote` identifier is already in scope in that method, since a clash would be a compile error. The type is `Quote` with a capital letter, so `quote` is fine as long as no local or parameter already uses that name. The `quoteListFiltered` and `quotesRow` names are distinct. All of these renames are local to their methods, so no other files or callers are affected. A build will confirm that every reference was updated.

For tests, the valuable thing to pin down is that output is unchanged. For symbol parsing, cover a value with a colon and a dot, such as an exchange-prefixed symbol. Cover a value with only a dot, and one with no dot. Check that the collected `Symbols` match what the code produced before. For the story, check that the formatted publication time string stays time, then `ET`, then date. Check that the quote table HTML, including the up and down tick images and the +/- sign classes, is identical for quotes that are above, below and equal to the close price. For the endpoint lookup, check that a present key returns its URL and a missing key follows the existing fallback path.